The historic chart does not pick the right time-axis grouping for ten-minute data. When the collection's period is ten minutes, the categorical axis keeps whatever DateTimeComponent was set before instead of grouping by minute, as the other minute periods do. Ten-minute data should group by minute so its axis labels come out right.

Today the switch on DataCollection.Period sets the categorical axis's DateTimeComponent in four groups. MIN, MIN5 and MIN15 map to Minute. HOUR and HOUR4 map to Hour. WEEK maps to Date and MONTH maps to Week. Any other period falls through and keeps the earlier setting. The grid API enum is gaining a ten-minute member, MIN10, whose comment says the historic chart groups it by minute. The enum is also gaining MIN1, HOUR1, WEEK1 and MON1 as aliases for MIN, HOUR, WEEK and MONTH. So I add MIN10 to the minute group, which is the fix itself. I also switch the other cases to the alias names to match the numbered naming. Because those aliases share values with the old members, the mappings for one-minute, one-hour, weekly and monthly data stay the same.

Moving to the numbered names takes MIN15 out of the minute group. Before I drop it, I need to check whether a fifteen-minute period can still reach this chart. If it can, MIN15 should stay in the minute group, or it will quietly keep the previous component. A test should pin MIN10 and MIN1 to Minute, HOUR1 to Hour, WEEK1 to Date and MON1 to Week. It should also cover whatever fifteen-minute case remains.